Looking up a setting by name on a SettingCollection behaves differently depending on whether the object is typed as SettingCollection or as its base type, because the collection hides the inherited name lookup with its own. Lookups should behave the same either way.

Today SettingCollection declares a `new` string indexer that calls RecAPI.kRecSettingGetHandle for the full name, checks the result through CSDKException.Check with `true`, and wraps the handle in a SettingNode tied to this collection's settingID. Because it uses `new` rather than overriding, the inherited indexer runs whenever the collection is reached through a base-type reference. So the same call can take a different path, with possibly different error handling, depending on the static type. My plan is to delete the hiding indexer and let the inherited one serve every caller, since the base lookup probably already resolves a name against the collection's own settingID. I still need to confirm that before relying on it.

I'm not making the indexer virtual and overriding it. That would keep two implementations of the same lookup to maintain, and nothing here suggests the collection needs anything special. Once the indexer is gone, `using System` is no longer needed because IntPtr was its only use. I'm keeping `System.Security`, because other members may still need it. Callers that index a SettingCollection directly will now bind to the base indexer, so I'll check that nothing relied on the exact exception behavior the `true` argument to Check gave.

A test should index by name both through a SettingCollection variable and through a base-typed reference. It should assert that both calls return nodes bound to the collection's settingID, and that an unknown name fails the same way in both cases.